When an analysis is cancelled through AbortAnalyze, the unit keeps the frames analysed so far, with its range trimmed to them. That leaves a partial analysis that looks usable. A cancelled analysis should instead leave the unit with no analysis, so the media still requires a full analysis.

Right now PerformAnalysis keeps whatever frames were analysed before AbortAnalyze and adjusts the unit's range to cover only those frames. It keeps nothing only when no frame was analysed. The trouble is that a cancelled run then shows up as a valid analysis over a shorter range. The user probably meant to throw the work away, and later steps may treat the media as analysed. The simpler rule is that an abort discards everything. Both the "some frames" and "no frames" cases then end the same way: the unit has no analysis and the media requires one. Aborting then behaves like never having started.

I need to remove the range-trimming path in PerformAnalysis and clear the unit's analysis state on abort. The doc comment changes to match. A frame read failure still throws. I should check whether anything that reports "requires analysis" depends on the trimmed range. A test should abort partway through and assert that the unit has no analysis data, that its range is not left shortened, and that the media still reports needing analysis. A second case should abort before the first frame is processed.